The Rendalor position channel no longer lines up with the shared channel and identity model. Its descriptor points at an outdated producer identity, and its activation and deactivation report the wrong lifecycle states. It should register under its own Rendalor position producer and report activation and deactivation states correctly, so it builds and behaves like the other equipment channels.

Right now the Rendalor PositionChannelDescriptor passes IdentityRepository.Rendalor.PositionChannel as its producer. Most of the other descriptors being aligned now take per-channel producers from ProducerIdentity, such as PctelPosition, PctelScan and RendalorScan, so the matching one here is IdentityRepository.ProducerIdentity.RendalorPosition. The category stays ChannelCategory.Position, which is the value the detector's switch now matches. In OnActivate the channel sets ChannelState.Initializing at the start. Its deactivation path sets Uninitializing after posting false to timerPort. Those names don't fit an activate/deactivate lifecycle, so I'm moving them to Activating and Deactivating.

I'm leaving the timer port setup and teardown order alone and only changing the state values. I still need to check whether anything compares against the old state names, since those checks would need updating too. A test should create the descriptor and assert that its producer is RendalorPosition. It should also run activation and deactivation and check the state reported at each step.